The enemy/movement behaviour script casts the results of its `Instantiate` calls with `as GameObject` when spawning shots, the "Mezamashi" fear sphere (in two places) and the death sound. These casts look redundant, clutter the code and probably draw redundant-cast hints from the IDE or analyzers. Tidy these spawn sites so they read cleanly without the needless casts. Gameplay must stay exactly the same: the same objects spawn at the same positions and rotations, with the same tags and settings.

The script calls `Instantiate` in four places. It fires `myAmmo` 0.3 units ahead of `transform.position`. It spawns `kyoufuObj` as a sphere, tagged "Mezamashi" with a `DestroySphere` limit of 30, in two separate branches. When the object is sold it spawns `DeathSound01` from the camera's `YukkuriSpawn`. Each result is wrapped in `as GameObject`. If the source field is typed `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. The cast then does nothing and only adds noise, plus an extra pair of parentheses in the death-sound line.

I plan to drop the casts and let the generic overload's return type carry through. The death-sound line becomes a direct call followed by `.transform.position`. This all depends on `myAmmo`, `kyoufuObj` and `YukkuriSpawn.DeathSound01` being declared as `GameObject`. Their declarations still need a look. If any of them is typed `Object`, the non-generic overload applies, and removing the cast breaks compilation for that line or leaves a type mismatch. I won't swap in an explicit `Instantiate<GameObject>(...)` call, because inference already picks it. I also won't change any positions, rotations or component settings.

Runtime behaviour should be identical. `as` never changed the instance that was returned; it could only turn it into null if the types didn't match. A successful compile is the main check. After that, a quick play check should confirm that shots still launch forward, the fear sphere still spawns once per null check with its tag and master set, and the death sound still spawns before the object is destroyed.